The sign-in command no longer builds. It imports the shared helper class as if it were a namespace, and it calls the account helper by an outdated name. It should compile against the current shared helpers and behave the same for users.

Right now the command has `using CyneDor.SharedMethods;`. But `SharedMethods` is an internal static class in the `CyneDor` namespace, not a namespace, so an ordinary using directive on it is invalid. The command also calls `GarveVanAccount.IsSignedIn()` and `GarveVanAccount.SignIn()`. The rest of the code refers to the account helper as `LaserFishAccount`, with no qualifier, so it is probably a member nested inside `SharedMethods`. `SharedMethods` is now spread over several files as a `partial` class, and those files have to agree on its declaration.

Switching to `using static CyneDor.SharedMethods;` brings the nested members into scope with one line. Qualifying every call by hand would also work, but it means more edits in each file. I keep the flow the same: if the user is already signed in, show the info message and return success. Otherwise call `SignIn` and write a signed-in or canceled line. The "GarveVan" message text stays as it is. The sign-out command needs the same import and rename. A test should confirm that the project builds and that both branches of the command still report correctly.